FileUtlis uses throwaway local names. GetStoragePath copies Application.persistentDataPath into a pointless temporary, and UnZipBytes calls the zip file path `text`, which says nothing about what it holds. The file should read clearly, and its behaviour must stay exactly the same.

Right now GetStoragePath stores Application.persistentDataPath in a local and returns that local, which is just noise. UnZipBytes builds storagePath + "/" + fileName + ".zip" into a variable named `text`. It writes the bytes there and passes that path to lzip.decompress_File, extracting into storagePath + "/". It reports success only when the call returns 1. The name `text` hides the fact that this is the temporary archive path. I'll return persistentDataPath directly and rename the local to zipPath. Nothing else changes: not the path format, not the new int[1] argument, not the == 1 check. This is part of a wider cleanup of vague names like `text`, `@object` and `wwwInstance` in the resource-loading code, and it stays a rename only.

I'm not fixing the class name's spelling, because callers outside this file probably reference FileUtlis and would need a look first. I'm also leaving the written .zip file in place after extraction, because deleting it would be a behaviour change and does not belong in a naming cleanup. A test would write a small archive through UnZipBytes and check two things: that it returns true, and that the extracted files appear under the storage path.